In the pattern-generator edit dialog, start and end positions typed into the boxes are sometimes lost when Accept is pressed under Mono. After the boxes held their old values (0 and 1023, for example), typing 2 and 7 and accepting still keeps the old values, so the saved .msd file carries the wrong PGStartPosition and PGEndPosition. Typed values, including the loop count, should be applied and saved.

Right now btnAccept_Click reads nudStart.Value, nudEnd.Value and nudLoopCnt.Value directly. Under Mono, when a NumericUpDown's value has been set to the value it already held, the next text typed into it is not parsed into Value. Accept then reads the stale number even though the box shows the new one. I want a small helper, Typed, that parses Box.Text with decimal.TryParse and clamps the result to Minimum and Maximum. If the text does not parse, it falls back to Value. I'd rather do this than force a validation or focus change before reading, because reading the text directly doesn't depend on how Mono's control behaves internally. It also covers the loop count, which is cast to byte, and clamping keeps it inside the box's range.

The existing PG-edit test should check this. It resets u.PGStart to 0 and u.PGEnd to 1023 before opening the dialog, so the boxes are loaded with values they held before. In the dialog it sets the Text of nudStart to "2" and nudEnd to "7", not Value. Then it asserts that PGStart and PGEnd are 2 and 7. It should also check that the saved file contains the lines "PGStartPosition=2" and "PGEndPosition=7", which means reading the file's lines once and reusing them for the DataPG row check.